The mini-game panels each have a private helper named `IntiResultEventListener`, a misspelling of "Init". The typo makes the code harder to search and read. Please fix the spelling everywhere it appears. The panels must keep binding the shared result panel's callbacks exactly as they do now.

Each mini-game panel, such as the FA, FS and FD panels, has a private helper called `IntiResultEventListener`. `OnPanelEnable` calls it. The helper gets the shared `Panel_Result` through `PanelManager.Instance.GetPanel<PanelResult>` and sets its `OnRetry`, `OnNext` and `OnGoLobby` to that game's manager methods. This has to happen because the result panel is shared. The only problem is the name, "Inti" instead of "Init". The same misspelling was probably copied from panel to panel.

I'm renaming it to `InitResultEventListener`, both the definition and its call site in `OnPanelEnable`, in every panel that has it. The method is private, so nothing outside each class can call it. That makes a plain rename per file enough, and I see no reason to move the logic into a shared base class at this point. I still need to search the project for any other files with the misspelling. Nothing about behaviour changes. The real check is that the project compiles and the result callbacks still bind when each panel is enabled.